Some WinForms event handlers and controls have names that don't match what they are. The overlay's snapshot label calls `label2_Click`, and its Activated handler is still `FormMouseFilter_Activated`. The edit dialog has a button called `button1`. Rename them so the code says what each one does and stays easy to maintain.

In the overlay designer, `labelSnapShot.Click` is wired to `label2_Click`, which sends `Keys.P` to the parent's `FormViewer_KeyUp`. The form's `Activated` event is wired to `FormMouseFilter_Activated`. That name is unclear for a form called FormOverlay, and its doc comment is about raising the viewer and then the overlay. I'll rename the handlers to `labelSnapShot_Click` and `FormOverlay_Activated`. Both the method declarations in the code-behind and the `+=` subscriptions in the designer file have to change together, or the build breaks. I'm renaming rather than rewriting the handlers, so their behaviour stays exactly the same.

I'm doing the same cleanup in the NumericDataGen edit dialog. `button1` becomes `btnEditFile`, which means changing its field, its `Name` string, its Controls.Add call and its handler `btnEditFile_Click`. The test finds the button by its Name string, so `Find<Button>(edit, "button1")` must become "btnEditFile". That test should still confirm that clicking the button gives `DialogResult.Yes`. Other code may still refer to the old names, so that needs a look.